The interop unit enums have been renamed to one consistent naming scheme. Depth is now DEPTH_UNITS_CM and DEPTH_UNITS_IN, and blood pressure, EtCO2 and temperature units follow the same pattern. The TrueCPR performance report's compression-depth dial still refers to the old metric depth member, so the project no longer builds against the updated definitions. The report needs to compile again. It should still label the dial in cm or inches, pick the matching range and tick spacing, and convert depth settings exactly as it does now.

The compression-depth section of the report compares DepthMeasureUnits against DEPTH_UNITS.DEPTH_METRIC in four places. Those comparisons choose the units label (Resources.Report_Units_Cm or Report_Units_Inches), the dial maximum (10 or 4), the mark interval (1 or 0.5) and the settings conversion factor (0.01 or 0.003937007874015748). The enum now spells the centimetre member DEPTH_UNITS_CM, and other callers across the solution are being moved to it as well. So the old name has to go here too.

I'm only swapping the enum member. The metric-versus-not branching stays binary, and every value on each side stays the same. I could turn the ternaries into a switch that also names DEPTH_UNITS_IN explicitly. That would change behaviour for any unexpected value: at the moment anything that isn't centimetres falls through to inches, and I'd rather not alter that inside a rename. It is worth checking that DEPTH_UNITS_CM means the same thing DEPTH_METRIC did, and that no other old member is used elsewhere in this file. The comment saying the settings are in tenths of a millimetre is still accurate, because the conversion constants don't change.

A test should set DepthMeasureUnits to DEPTH_UNITS_CM and check three things: the label uses the cm resource, the dial runs 0–10 with marks every 1, and a setting of 500 converts to 5.0. With DEPTH_UNITS_IN it should check the inches label, a 0–4 dial with marks every 0.5, and 500 converting to about 1.97. That pins down that the rename leaves the rendered report unchanged.